On Oracle, the calculation-template code has two faults. When the template table is empty, the default template is never created, so users start with no template at all. Adding a new template also ignores the name the user types: the name, latin name and code all come out as "Type" plus the next number. The table should get exactly one 'Default' row when it is empty, and never a duplicate. A newly added template should keep the user's name and latin name, with only the code auto-numbered.

The seeding branch runs `SELECT Count(Name) FROM CalcTemplate` and inserts the default row only when `odr.Read()` returns false. A COUNT query always returns one row, even for an empty table, so the insert never runs. I have to read the value itself. I'll treat the table as empty if no row comes back or if the count converts to zero. I'll use `Convert.ToDecimal`, since Oracle probably returns the count as a NUMBER. Checking the row count alone looks tempting but it is the exact mistake in the current code. Before I reuse `cmd` for the insert, I also need to close the reader, because it is still open today. The insert text ends with a semicolon inside the string, and Oracle probably rejects that when it is sent through a command, so I'll drop it. With the count check in place, running this twice adds no second 'Default' row.

In the add path, the Oracle branch never uses `newNam`. I'll bind it as a named parameter for both name and latinname and keep the code as 'Type'||num. Binding avoids quoting problems with names that contain apostrophes. A null `newNam` becomes an empty string, which Oracle probably stores as NULL, so someone should check whether the name columns allow that.

Two things still need a look. The first is whether the Oracle provider's parameter collection offers `AddWithValue` and binds one name used twice. The second is whether `cmd` still holds parameters from the earlier `num` query. Tests should check that an empty table gets one row and a second run adds none. They should also check that adding "Foo" when num is 3 gives name and latinname "Foo" and code "Type3".